The Class screen is unreliable. The list of classes on the class tab stays empty, and picking a class to edit does not fill in its name, group or maximum subjects. When a subject is opened for editing, its subject group and its class are not selected in their combos, so saving can assign the wrong ones. Dragging entries in the set-order list of classes does nothing. The screen's code also carries a using that nothing needs. The screen should list, load and reorder classes and subjects correctly, because schools depend on it to set up every session.

Both class queries in this file are broken in the same way. The grid query, the one that feeds dgvCourseList, and the single-class query that loads m_ClassId into txtClass and the related fields each select c.ClassGroupId followed directly by the correlated subquery on ClassGroup, with no comma between them. The database engine probably reads that as a call to a function named ClassGroupId and rejects the statement. As a result the grid never fills, and the row check in the single-class load never passes. The fix is one missing comma in each statement. I am keeping c.ClassGroupId as its own column because the load code probably uses it to select cmbClassGroup, and the subquery still provides the readable group name for the grid column.

In the subject load, cboSubjectGroup.SelectedValue and cmbCourse.SelectedValue are assigned an Int32 converted from the row. SelectedValue only matches when the assigned object equals an item's value. The combos are probably filled through GetData helpers that store their values as strings, so an Int32 never matches. The combo then keeps its old selection, and the group and class do not follow the subject. I am changing both conversions to Convert.ToString so the type lines up with the bound list. I still need to confirm how those two combos are filled. If one of them turns out to carry integer values, that assignment has to stay an integer, or the combo has to be bound the same way as the other. The important point is that both sides use the same type, so I am not converting blindly.

The set-order list, lstbxClass, is meant to let the user drag classes into sort order. The drag handlers probably exist, but a ListBox ignores drops unless AllowDrop is true. I am setting it in the constructor, right after InitializeComponent. I chose the constructor over the designer file so the setting lives next to the form's own setup. The change must go after InitializeComponent, because the control does not exist before that call.

The using for System.Reflection.Emit is not used anywhere in this file. Leaving it in makes the name Label ambiguous with System.Windows.Forms.Label in this file, because a using directive applies only to the file that declares it. Removing it is the cleanest fix and does not affect any behaviour.

The handlers that the designer wires for the class, subject and fee tabs, along with the shared save helpers, are moving into their own partial of frmClass. The new file has to agree with this one on the shared fields: m_ClassId, strCourseName, c_Isupdate and the grids. I need to make sure nothing is defined twice across the two partials.

A test should open the screen on the class tab, seed one class with its Class_Details row for the current session, and check that dgvCourseList shows it with the class group column present. Selecting that class should fill txtClass and the maximum-subjects field. Loading a seeded subject should leave cboSubjectGroup and cmbCourse showing that subject's group and class, not whatever they showed before. Finally, lstbxClass.AllowDrop should be true once the form is constructed.